Today SelItemOrdemCompra is in no part, so when FrmItemOrdemCompra opens from its menu row, its search cannot appear as a real screen, and the test can only wait for a message naming it. SelItemOrdemCompra should now exist as a real search form. The test should expect that form to open, left with no choice, so the check reflects what a user actually sees.

Right now FrmItemOrdemCompraOpensFromItsMenuAndRefusesToSaveWithNoLine calls AbrirTela with a predicate that passes when Textos(form) contains "SelItemOrdemCompra". That matches the "not in any part" message that comes up when the screen tries to open its search. Its summary says that one message is expected. With SelItemOrdemCompra now a real FrmBrabevexSearch in the ControleMateriais.Fronteira namespace, that message should no longer appear. A text match would then find nothing, or worse, could match on some unrelated text.

So the predicate should check the form's type: form is PelsaZa.SGE.Suprimentos.ControleMateriais.Fronteira.SelItemOrdemCompra. That is stricter than any text check and fails if the search is swapped out. I'll reword the summary to say the search opens and is left with no choice. The rest of the test stays as it is. It still checks the "Item de Ordem de Compra" title, counts itensordenscompra rows before and after, and expects the save to be refused with no line loaded. The new search also needs its own tests, and those are probably in the new suprimentos gaps test class.